Two lobby problems. Starting a day dungeon from its ready screen asks the server for a regular mission (mission id and sub-id) rather than for the chosen dungeon and level, so the wrong battle is requested. And coming back from a battle to a panel other than the main one leaves the main panel visible behind it. The dungeon start should be requested correctly, and only the target panel should show.

In the start routine, the day-dungeon branch only reads the selected level's revival fee into Day_rivival_fee_temp. It then falls through to the one Mission_Start call, which sends mis_id, mis_sub_id and frd_account. A day battle never sends the dungeon. I'll have that branch send Mission_Start with dun_id from Today_DayDunInfo, dun_level from Select_Dun_level and the friend's account, then return, so a day run sends only that one request. The mode test should check that the request begins with the dungeon id and level.

ScenesChange hides only CurrentScenesName, the panel it thinks is on screen. But the lobby always opens with Main_Panel shown. After a scene change, CurrentScenesName probably already holds the target panel, so nothing gets hidden and Main_Panel stays up under it. Adding a special case for the reopen path would be brittle. Instead I'll have ScenesChange hide Main_Panel as well as the current panel each time, with the same guards: skip the name being shown, a null name, or a child that doesn't exist. That way Main_Panel stays visible when it is the target itself. I'll update the doc comment to match. A test should return to the lobby at CharList_Main_Panel and assert that Main_Panel is no longer found.